The Volume Flow Oscillator indicator has no constructor that describes it to the host. As a result it shows no name, short code or description, and offers no "Periods"/"Smoothing" parameters with defaults, no indicator type and no display labels. It should register itself like the other indicators and systems do.

Today CVolumeFlowOscillator inherits ZenveLor.CIndicatorBase and only overrides WarmupPeriod and the calculation members. Nothing calls the base initializers, so the host has no description, no indicator type, no parameter metadata and no line names for it. The neighbouring classes (CVolWeightedMACD, CVolWeightedMA, CVolumeHeatIndicator and the system classes) are getting a parameterless Sub New. Each calls MyBase.New and then InitializeDescription, InitializeIndicator or InitializeSystem, InitializeParameters and InitializeDisplaySettings. I am following the same pattern here so that registration is uniform, rather than building the metadata some other way.

The oscillator swings around zero, so I use enuIndicatorTypeZeroBased. It takes two period-type parameters, "Periods" and "Smoothing", with defaults of 20 and 5. These match what CVolumeHeatIndicator and CSystemVFOD use for the same calculation, so the defaults agree across classes. It has three display lines: "Volume Flow", "Strength" and "Zero". The parameter count and the name, type and default arrays must all have the same length, and the parameter order must match how WarmupPeriod and the calculation index afMaxParam, which I still need to check. A test should construct the class and assert the description, the type, the parameter names and defaults, and the display line names.